The account-tree search handlers call ToString() on TextBox1.Text, which is already a string, before matching it against account descriptions and dashless codes. This redundant call appears in several forms. It should go everywhere while search results stay exactly as they are.

The search loop walks the subsubcuenta nodes. In the first mode (ComboBox1.SelectedIndex == 0) it upper-cases both the cell text and the search box and checks Contains, so the match ignores case. In the other mode it checks the description, and the code with its dashes removed, without changing case. Every comparison reads TextBox1.Text.ToString(). Since Text is already a string, ToString() adds nothing and only makes these conditions harder to read. I drop the call and keep everything else the same: the ToUpper() on both sides in the first branch, the non-short-circuit | between the two Contains checks, and the parent expansion. Behaviour should not change. An empty box still matches every node, because Contains("") is true.

The same pattern occurs in two other forms with identical search blocks, so I update those alongside this one to keep them consistent. A test only needs to confirm that results are unchanged, covering the case-insensitive description match, a dashless code like "40103", and an empty box.